After a preset, a joined two-slot list (slot 0 BS, slot 1 MS) should not rebuild itself from the per-offset BS/MS elements as they stand at that moment. It should take its preset state the normal way, so that the list and the elements it drives stay consistent and predictable after any preset.

In JoinList, each list entry's ValueChanged handler reads the ListValue. When that value is null, which happens when a preset empties the list, it calls setList and returns, so the list is refilled from the current elements. That refill depends on timing: it copies whatever the elements hold when the list's change fires. Element changes also run setList, so the list is rebuilt more than once and the final result depends on the order in which the preset reaches list and elements. I want the list to carry its own preset value and push it into the elements like any other write. So I am dropping the null branch and the sentence in the summary that describes it, rather than trying to fix the ordering inside the handler.

The catch is that the handler now uses value.Length straight away. I still need to check that the other changes stop a preset, or anything else, from writing null to these entries. If null can still arrive, it probably throws. A test should preset and then check that each list entry and the BS/MS elements it feeds agree and hold the expected defaults. It should also check that writing an element afterwards still updates the list.